Our branch entity can't hold two pieces of data the database already models: which address it is at, and which of its deposits stock transfers go through. Both are optional. Because the client-side entity lacks them, the values are lost on round trips, and screens for transfers, orders and remitos can't find the branch's transfer deposit. The branch should expose both, serialized like its other fields. The transfer deposit should also be reachable as an object, kept in step with its id, and tracked for changes like the existing company and deposits references.

Today this entity has scalar data members ending with the `Borrado` flag, and two navigation properties: `Empresa` and the `Depositos` collection. Both navigations follow the self-tracking template. `ClearNavigationProperties` sets `Empresa` to null and clears `Depositos`. There is no address id and no single "transfer" deposit, so anything mapped to those columns has nowhere to land.

I'll add them by following the template's own patterns, not by inventing a shortcut. The address becomes a plain nullable `long`. It records its original value and raises `OnPropertyChanged`, with no navigation to an address type, because nothing here needs the address object yet. That mirrors the same scalar-only address id going onto `Deposito`.

The transfer deposit is a real association, so it gets the full FK-plus-reference pair, just as `Deposito` is getting for its default location. Setting the nullable id to a value that doesn't match the current reference's `IDDeposito` drops the reference, unless we are deserializing. Setting the reference runs a fixup that copies `IDDeposito` into the id when the reference is non-null. It also records or cancels the original value in the change tracker and starts tracking on the new deposit if it isn't tracked yet. The reference setter skips the fixup when `ManualPropertySet` is on, which is how the tracker restores values without side effects.

Some edge cases need care. Setting the reference to null leaves the id as it is, because the fixup only writes the id when a deposit is present. That matches how the template handles other optional references. The deposit may also appear in `Depositos`, but that is a separate relationship, and `Deposito` gets no inverse property for it, so no collection fixup is needed. `ClearNavigationProperties` must null the new reference, or a detached graph would keep it alive.

Other work goes with this. The model mapping and database columns still need checking so both ids line up. Related entities (`Deposito`, `Pedido`, `Remito`) are gaining fields at the same time, so their contracts should be consistent.

Tests should cover five things:
- Assigning a deposit sets the id.
- Changing the id to a different value clears a mismatched reference, but not while deserializing.
- Setting the reference and then restoring it removes the tracked original value instead of leaving a spurious change.
- A newly assigned untracked deposit starts tracking.
- After `ClearNavigationProperties` the reference is null.